The enum CriterionOperator has had its members renamed, from Equal to EqualTo and from Like to Contains. This helper still refers to the old names and no longer compiles. It should use the new names, and string and date criteria must match paragraphs exactly as they do today.

The helper switches on CriterionOperator to match paragraph values. For strings, Equal does a case-insensitive ordinal compare, and Like checks whether the filter value contains the paragraph value, ignoring case. For dates, only Equal counts, and it requires compareTo.Equals(value), which means the same instant including the time of day. Now that the enum members are called EqualTo and Contains, each of these references breaks the build. The fix is a plain rename at the two string case labels and at the date equality check. I won't change any behaviour here, and that includes the reversed containment direction the comment calls out.

The comment in the date branch still says "Equal". I may update it to "EqualTo". Any other callers of CriterionOperator in the project probably need the same rename, and I should search for them. Tests should pin down three things. Filter "Spring Sale" against paragraph "sale" matches under Contains. A null paragraph value never equals a non-null value under EqualTo. Dates that differ only in time of day do not match.